The page base class used by the main shell has members whose names are unreadable, and several of them share one name that is told apart only by its parameters. One name covers setting the title, preparing the page to be shown again and adding action buttons. Another covers reapplying the language and attaching the shell. Page authors cannot tell from an override what it hooks into. Every member should get a descriptive name, every page should follow, and behaviour should not change.

MainShellPage holds the shell it is shown in, its title and a set of virtual hooks. Initialize subscribes a no-argument method to bbApp.Loc.Changed and then calls it once. Setting the title turns null into an empty string and tells the shell. Three accessors pass through AppState.Dashboard, AppState.Api and AppState.AccessToken. The trouble is naming. 쯒 is at once the title setter, the "prepare before showing again" hook and the "add buttons to the action panel" hook, and 쯚 is both the language hook and the shell setter. A call like base.쯒(x) in a page means quite different things depending on the argument type, so a wrong argument can silently reach a different overload.

I'll give each member a name that says what it does. I won't add readable wrappers beside the old names, like the adapter class in the Shell namespace already does with GetT0, GetAPI and GetToken. That would leave the overloaded names for page authors to trip over. Those adapter members stay as they are and just forward to the new names. The shell's own methods, such as the one the title setter calls and the one that creates action buttons, are outside this class. I'll leave them for now, though I still need to check their callers.

Renaming the virtuals makes every stale override fail to compile, since there is nothing left to override. That helps me find the vehicle messages page, GpsPositionsPage, the Shell adapter and the other pages. The Loc.Changed subscription must use the new method group. A test should pin down three things: the title setter still stores "" for null and notifies the shell, a language change still reaches the page override, and PrepareToShow still triggers a reload.